The default geometric tolerance is hard-coded as a literal 1e-9 (or 1e-09) in many places. These include connector lookups, adjacency searches, point comparisons, containment checks and filter rules. Tuning the tolerance means hunting down every copy. It should be defined once and shared, so that every default stays consistent.

Today the obsolete `FamilyInstance.GetConnectorAt` extension defaults `tolerance` to 1e-9 and forwards it to `ConnectorUtils.GetConnectorAt`. Its siblings repeat the same literal: the `MEPCurve` overload, `GetAdjacentAt`, the `Contains` and `PointCompareTo`/`AlmostEquals` helpers, the `FilterDoubleRule` construction, and explicit arguments in the detection code. Its own doc comment already warns that the tight default easily yields null. Scattered literals make that default hard to reason about or change. I'll point all of them at the shared `Constants.Epsilon` rather than adding a per-class constant, which would only move the duplication.

C# optional parameter defaults must be compile-time constants, so `Constants.Epsilon` has to be a `const`, not `static readonly`. Defaults are also baked into call sites, so dependent assemblies need rebuilding to pick up any future value. I still need to confirm that its value and the namespace resolution (`Constants` vs `Common.Constants`) keep behaviour unchanged. Comments that quote the literal 1e-9 may need updating too. A test should check that calling `GetConnectorAt` without a tolerance matches passing `Constants.Epsilon` explicitly.